Several methods in the installer's pre-upgrade checks hold their PowerShell script text in locals with numbered names such as script11, script17, script2, firstScript11 and secondScript11. The numbers say nothing about what the scripts do, and they collide across unrelated methods, so anyone reading or debugging a failed check has to parse the script body to learn its purpose. Please give these locals names that describe what each script does: the SQL version query, the enabled-feature lookup, the host-connection listing, and the two halves of the environment-test launch. Behaviour must not change.

Right now each check builds a PowerShell script string and passes it to PoshRuntime.ExecuteScript, then inspects NonTerminatingErrors and the returned PSObjects. The strings sit in locals named script11, script17 and script2. In the environment-test launch they are firstScript11 and secondScript11. The suffixes look like leftover indices from some numbering scheme. Whatever it was, it means nothing now. script11 turns up in two unrelated places: the SQL version check, and as a base inside the env-test pair. That makes it look like the two share something when they don't.

The fix is purely a naming one. script11 in the SQL check loads the EnvTest snap-in, calls Test-BrokerDbConnection and returns ExtraInfo['Server.Version'], so I'll call it sqlVersionScript. script17 is set in one of two branches on whether the installed product version is at least Titan. It either filters Get-ConfigEnabledFeature for cloudProviderFeature or exports the whole feature table. Either way it is the feature lookup, so featureScript. script2 lists XDHyp:\Connections, so hostConnectionsScript. In the env-test block, firstScript11 collects the $testDefN = New-EnvTestDiscoveryTargetDefinition assignments, so testDefinitionsScript. secondScript11 builds the $envTestTask array piped into Start-EnvTestTask, so startTaskScript.

I thought about going further. The features branch could be pulled into a helper, or the string concatenation in the env-test loop could use a StringBuilder. Both would touch behaviour-adjacent code: string contents, ordering, the Substring trimming the trailing comma. That widens review for no functional gain. A plain rename keeps every string literal byte-for-byte identical, and that is the property that matters. Constants were also out, because several of these strings are built from runtime values like cloudProviderFeature and envTests[i].TestId.

The edge cases are all about not disturbing the literals. The verbatim strings span several lines, and their indentation and trailing spaces go to PowerShell as-is, so I only change the identifier on the declaration line. In featureScript, the empty-string initial value and both branch assignments must all pick up the new name, or the build breaks. In the env-test block, every read and write needs the new names. That covers the += in the loop, the Substring that drops the last character, the append of " ) | Start-EnvTestTask -RunAsynchronously; $envTestTask", and the final concatenation with ";" passed to CreateEnvTestScript. If an old name survived anywhere, the compiler would catch it. These are method locals, so nothing outside their methods can refer to them.

Nothing else needs to change. No other file refers to these names, and the log messages and comments already describe the scripts in words. The inline comment after the SQL script and the two-test example comment above the loop stay correct as written.

For tests, this should be a no-op, and the useful thing to pin down is that the script text is unchanged. If there are tests that capture what PoshRuntime.ExecuteScript receives, they should still see the same SQL version script, the same Titan and pre-Titan feature scripts, and the same host-connection script. For the env-test launch, two tests should still produce the two $testDef assignments, then a ";", then "$envTestTask = @($testDef0,$testDef1 ) | Start-EnvTestTask -RunAsynchronously; $envTestTask". A clean build plus those existing assertions is enough to confirm the rename.